In the axis move form, typing non-numeric text into one of the X, Y, Z or D destination boxes sends that axis to position 0 and gives no warning. Bad input should be refused with a message, and no axis should move.

Right now the handler checks only that each destination text box is non-empty. It then calls float.TryParse on each box and ignores the return value. A box containing something like "abc" therefore leaves its variable at 0. The code then looks up the AxisSet for the selected head and commands a move, and that axis drives to zero, which is a real motion hazard. The empty checks come just before and already follow a show-a-message-and-return pattern.

I want to match that pattern. I'll chain the four TryParse calls with short-circuit ORs and show a single format-error message when any of them fails, then return before the AxisSet lookup. That way nothing moves unless all four values parse. A separate message per axis would mean more code, and one message is enough here. Because the calls short-circuit, a failed X skips the other parses, but that doesn't matter since we return anyway. Parsing still depends on the current culture, the same as before. A test should enter non-numeric text in each box in turn and confirm that no move is issued. It should also confirm that valid numbers, including a real 0, still move the axis.